Several player behaviours misbehave. A weapon without a muzzle flash renderer throws when it fires. A hit bigger than the remaining health pushes health below 1, so the life display looks up an invalid texture. A picked-up clip stays in the world. The player tests should cover all three, so a level without a muzzle object still works and health bottoms out cleanly.

Today, when the player fires, the muzzle-flash rotation step reads CurrentWeapon.Muzzle.gameObject without checking for null, so a weapon with no muzzle object fails on its first shot. Hit subtracts power from Health whenever Health>1 and TBHA is 0, but it never clamps the result. UpdateGUI then reads LifeCounterGUI at Health-1, and a large hit makes that index negative. I'll guard the muzzle rotation with a null check, because firing and the per-fireRate timing shouldn't depend on a cosmetic sprite. I'll clamp Health to 1 in Hit itself, so every caller and the GUI invariant stay consistent, rather than clamping only in the GUI lookup. The clip pickup also needs to destroy the pickup's gameObject after adding bullets. Otherwise it can probably be collected again.

In the tests, the aiming/reload test sets rifle.Muzzle to null before firing and still expects one bullet spent per touch. The health test waits out the hit cooldown, sends a Hit of 50, and expects life[0]. The clip test asserts the pickup object is gone.